The cheque-building helpers in the TorvoNia plugin are hard to read. Local names like discountSum1, increaseSum1 and num say nothing. In GetPrintableProductName the size parameter is called serviceItem and the title variable is misspelled cheuqeTitle, so a reader thinks the name comes from a service rather than a product size. Related names in order processing are just as misleading: VatMark, chequeSales2 and chequePaymentsSum, where the last one is an array of payments, not a sum. I want these renamed to say what they hold. The behaviour of the printed cheques must stay exactly the same.

OrderItemServiceToChequeSale works out a price and a sum for a service order item. Each one comes from the optional argument when it is given, otherwise from orderEntry.Cost or orderEntry.ResultSum. If neither discountSum nor increaseSum is passed, it takes price minus sum. A positive difference becomes a discount, a negative one becomes an increase through its absolute value, and zero leaves both null. The values sit in discountSum1 and increaseSum1, which look like copies rather than the resolved values. There is also a local num = 1 that is only cast to decimal and passed as the amount.

I'll rename these to resolvedDiscountSum and resolvedIncreaseSum, to match resolvedPrice and resolvedSum. I'll drop num and pass the literal 1 directly. That argument is a decimal amount, so an int literal converts implicitly to the same value. Dropping the line above the ArgumentNullException check makes no difference, because num had no side effect.

In GetPrintableProductName the second parameter is an IProductSize, not a service item. Naming it serviceItem invites confusion at call sites. The service path passes null there, which probably explains where the name came from. I'll call it size, the suffix variable sizeName, and fix the spelling to chequeTitle. The logic stays the same: the kitchen name is used when it is non-empty and UseKitchenName is on, a space and the size name are appended when present, and the result is cut to 50 characters. I'm renaming rather than restructuring on purpose, since any change to the truncation or naming rule would change printed output.

In ProcessOrder the same cleanup applies. VatMark is renamed AmountDiscountType, and its value 4 stays as it is. Where it is used further down still needs a look to confirm the new name fits. chequeSales2 becomes taskSales, including the debug log label. chequePaymentsSum becomes cashPayments, because it is the filtered array that cashPaymentsSum later adds up. The log label text changes, so anyone grepping logs for the old label needs to know.

A test should check that a service item with cost above its result sum gives a discount equal to the difference and a null increase. Cost below the result sum should give the absolute difference as the increase. Equal values should give both null, and the amount should be 1. It should also check that a product name over 50 characters, with or without a size suffix, is cut to exactly 50.